Each time the image converter turns a GDI+ bitmap into a WPF image, a GDI bitmap handle is created and never released. Icons are rebuilt on every conversion, so a long-running client slowly piles up GDI handles and can eventually fail to draw. The converter should release each handle once the image has been produced.

Right now BitmapToImageSource passes InputBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle, so every conversion leaks one. I plan to hold the handle in a local, build the source, and call DeleteObject from gdi32 in a finally block. That way the handle is freed even if the conversion throws. Deleting it after the copy is fine because the returned BitmapSource no longer depends on it. I'll declare DeleteObject as a private static extern on the converter itself and keep the fix local.

The sibling converter has the same BitmapToImageSource and needs the same fix, along with its doc comment. Caching the image is not part of this: each call still creates a new image. A useful check is to run many conversions in a loop and confirm the process's GDI object count stays flat.